The CreateChartPrint form in the RX settings area is still declared under the old tortaTia.RX.RXSetting namespace. Its designer code builds its buttons from tortaTia.garsaVikControl.ComControl.IButton. Much of the codebase is moving to the iProCloud naming, with the shared controls under iProCloud.iProControl. Once the control library moves, this form's designer file will no longer line up with its code-behind or with the control types. Bring the designer half of CreateChartPrint onto the iProCloud naming so the partial class compiles as one type again and the form still opens in the designer.

CreateChartPrint is a partial class. The designer half sits in namespace tortaTia.RX.RXSetting. It creates and declares four IButton fields from tortaTia.garsaVikControl.ComControl: btnFont, btnImport, btnExport and btnPreview. The code-behind half of the same form is being moved to iProCloud.RX.RXSetting and now imports iProCloud.iProControl.ComControl. If the two halves carry different namespaces, they are no longer one class. The designer-generated InitializeComponent and the field declarations would then sit on a different type from the one the code-behind extends, and the build breaks.

The fix is mechanical. I change the namespace line to iProCloud.RX.RXSetting. I replace every fully qualified tortaTia.garsaVikControl.ComControl.IButton with iProCloud.iProControl.ComControl.IButton, in both the constructor calls inside InitializeComponent and the private field declarations. I could add a using directive and shorten the names instead. But designer files are regenerated by Visual Studio and always use fully qualified type names, so I keep that form to avoid churn the next time the designer writes the file. The DevExpress and System.Windows.Forms types stay untouched.

Not every tortaTia name goes away in this pass. The code-behind still imports tortaTia.EMR.Report, and other files keep tortaTia.Calc and tortaTia.Controller. I should rename only what has actually moved. Other forms already referred to IButton as tortaTia.iProControl.ComControl, for example SettingCustomConsentForm, while this one used garsaVikControl. So the old control namespace appears under more than one spelling. I need to search for both, plus any string-based type names. One example is the ControlTypeName strings in ucDeskMain2, which resolve by reflection and would fail only at runtime, not at compile time. The .resx for this form may also embed type names and probably needs a look.

For verification, the project has to build with both halves of CreateChartPrint resolving to the same type. Opening the form in the designer should show all four buttons without "type not found" errors. At runtime, opening CreateChartPrint should still wire up Import, Export, Preview and Font as before. A solution-wide search for garsaVikControl should come back empty except where a rename is intentionally left for later.